The per-layout form tests never check the print type. A host using the default print type expects every slot on a page to carry the form's printed field labels. One printing onto pre-printed paper expects no labels at all, only the data. Either behaviour could regress in PDF export or in the print job and no test would catch it. The test should cover both modes for every layout.

Today EveryLayoutFillsItsTemplateAndPrints runs over AllLayouts. It checks that FormKind 0 and DifferentRecipientsPerPage place records into slots as expected. It checks that Print produces the same page text as PrintToPDF. It checks that a batch with no record of the layout's type is refused with "No printable forms found". Every call uses a default PrintParameters, so the PrintType setting is never exercised. I want to add assertions inside the same theory so that every layout gets them, rather than writing a separate test per form.

For a label to look for, I'll take the first field key of the first record and trim any trailing '#'. The test already knows `slots`, so with default parameters that label should appear exactly `slots` times on the first page. Then I'll render again with PrintType set to PrePrintedForm and assert that the label is absent from the first page. I'll also send that same parameter object through Print and compare the job's page text with the PDF, as the default path already does. One risk is that a field key does not match its printed label text, or that the label also occurs inside data. Using the first key and only the first page keeps this simple, but I probably need to check that the rule holds for every layout. The summary comment should state both print-type expectations.